The compile tool reads and parses the config file itself before compiling, and the compiler also reads that same file. The file gets loaded twice, and a separate pre-read result gets printed. The program should leave reading entirely to the compiler. Its output should describe only the compile for slot 1's driver profile.

Right now Program creates a config data object with XBUtils.CreateConfigData(false) and fills it through ConfigJSON_3_0.ReadBindingsFromFile(args[0], ...). It exits with 1 and "cannot read" if that fails, and otherwise prints the device and layer counts. The compile step then goes to the compiler, which, as the rewritten class summary will put it, reads the file on its own. The pre-read is probably redundant. From what I can see, the configData it builds is not handed on. I still need to confirm that nothing later in Main uses configData before I drop it.

I'm removing the pre-read block and the two using directives it needed, JSONModel and XBUtilModel. I'm also rewriting the summary so it says the compiler does the reading. The catch is error handling. An unreadable file no longer fails early with a clear message and exit code 1, so I need to check that the compiler's result reports that failure clearly. A test should run the tool on a valid config and confirm the compile output still comes back. It should also run the tool on a bad path and confirm a failure is reported, not a crash.